The rotary table command still uses its own spellings for the shared command enums: "Passed" for a test result, "Executing" and "Passed" for command status, "None" for an axis, "ComputeFailed" for a failure reason, and "Error" for the slave state. The other command classes are moving to one common set of names. This file needs to use that same vocabulary so it builds against the shared enums. Its status checks and test results also have to mean the same thing as in other commands, because other code reads these values. Behaviour should not otherwise change.

This command tracks its state through several shared enums. TestParameters runs the prehit, dominant-axis and clearance-plane checks in that order and returns the first result that is not CommandTestFailure.Passed. TestPrehitAngle and TestDominateAngle return Passed on success. Learn sets m_status to CommandStatus.Executing, and the compute path uses that same value to tell a learn or search apart from a measuring run. Both branches finish at CommandStatus.Passed when the fit succeeds, except a learn in Discrete mode, which builds a run instead. The rotary axis field defaults to MachineAxesEnum.None. The simulation-failure path adds FailureReason.ComputeFailed and tells the loop supervisor SlaveState.Error.

Those names no longer fit the rest of the commands. The calibration and work-offset commands are switching to CommandTestFailure.OK, CommandStatus.Measuring, Done and Failure, MachineAxesEnum.NONE, FailureReason.MathError and ErrorLevel.Warning. I'm adopting the same mapping here. Passed in a test result becomes OK. Executing becomes Measuring. Passed as a final status becomes Done. None becomes NONE, ComputeFailed becomes MathError, and SlaveState.Error becomes ERROR. I could keep aliases or add conversion at the boundary, but that would leave two names for one state, and equality checks on m_status would quietly stop matching. A straight rename that follows the other commands is simpler and keeps every comparison honest.

The main risk is the status handshake. Learn writes the value, and the compute path later tests m_status against that same value to pick the learn branch. If I rename only one side, every learn would fall into the measuring branch, with no compile error to warn me. So both uses of Measuring must change together. The same goes for the early returns in TestParameters: they compare against OK, so they must agree with what the sub-tests return. If one side still used the old name, a passing sub-test would be treated as a failure. CommandStatus.SimulationFailed, CommandTestFailure.BadPrehitAngle, ErrorLevel.Error and ErrorCode.CommandNoteComputable keep their current names here. I still need to confirm they exist under those spellings in the shared enum definitions. The comment "Executing means a learn or a search" could also be reworded, though that is cosmetic.

Beyond this file, every other consumer of these enums has to follow. That includes the other commands already in progress, and probably the UI or supervisor code that reads m_status or the test results. Those still need a look, so that nothing keeps comparing against a value that no longer exists. Persisted data is another question. If any of these enums are saved by name, Save and Load may need attention. That is worth checking before I call this a pure rename.

A test should run a learn step through compute. It should check that the learn branch is taken and that the command ends in Done when the fit succeeds and Discrete mode is off. A measuring run should also end in Done. TestParameters should return OK when all checks pass and BadPrehitAngle when the prehit check fails. The simulation-failure path should record MathError at ErrorLevel.Error, set SimulationFailed, and push ERROR to the loop supervisor.